The timer-service health check misreads the saved beacon and geofence-service run times on some devices. These times are saved as month/day/year strings, but they are read back in whatever order the phone's language expects. On day-first locales this gives the wrong date or throws, so the check judges service health wrongly. The read times should always match the saved format.

In the health check, ServiceRunTime is already read back with an explicit "MM/dd/yyyy HH:mm:ss" pattern in the invariant culture. The beacon trigger time (sBeaconRun, compared against now with a 10-minute window) and GFServiceRunTime (a 1-hour window) go through Convert.ToDateTime, which guesses the field order from the current culture. These strings are written in that same month-first pattern, but with the current culture, so its separators apply. On a day-first locale, a date like 03/04 is read with month and day swapped, and a day above 12 makes the parse fail outright. Either way the "recently healthy" shortcut gives the wrong answer. Before I rely on that, I need to confirm the writers really use that pattern.

The fix is to parse both values exactly with "MM/dd/yyyy HH:mm:ss". I use CultureInfo.CurrentCulture, not the invariant culture that ServiceRunTime uses, because the separators must match how these two values are written. I will update the comment to match. CultureInfo probably already has its using directive, given the invariant read nearby, but I should check. ParseExact throws on any value not in that exact form, including values stored in some older form, so I should look at whether sBeaconRun can be empty at that point. A test should run under a day-first culture, store a time with a day above 12, and check that both windows are judged correctly.